When sending users, or sending contact syncs in chunks, to Skynet, the reported outcome reflects only the last user or last chunk. An earlier failure followed by a success is reported as success, so callers miss real send errors. Any failure during the send should make the overall result a failure.

In the user loop, `sendingErrors` is reassigned from `result != "OK"` for every user. A failure on an early user is wiped out by a later success. `ErrorMessage` still holds the failure text, yet the flag says all is well. The contact-sync chunk loop has the same problem: `result` is overwritten by each `SendContactSyncsToSkynet` call, so only the final chunk counts. An exception already stops that loop and returns false, so it is not affected. What is broken is a silent failure on a non-final item.

The fix is to make both flags sticky. In the user loop I set `sendingErrors = true` only when a result is not "OK" and never reset it inside the loop. In the chunk loop I AND the return value into `result`. I keep the loops running after a failure rather than breaking early, so the other users and chunks are still attempted, as they are today. The null-reference abort path stays inside the failure branch. For the AND to work, `result` must start as true before the chunk loop; I still need to confirm that. Tests should cover a fail-then-succeed sequence and expect a failure, and an all-succeed sequence and expect success.